Pressing back while the pack-selection screen is still opening, with the first page flying in from past the left end, should return to the main menu and keep the previously chosen mode (index 0) instead of misbehaving. This is an easy tap to make on entry.

GetIndex rounds the container's anchoredPosition.x over _widthPack and negates the result, with no clamp. During the enter animation the container sits beyond the left end, so it reports -1. The back path probably saves or looks up the selection from that index, which stores -1 or fails. RefreshActivePacks already clamps for itself. I'd rather clamp inside GetIndex to 0..ObjectPacks.Length-1 so every caller, including the end-drag callback and CircleManager.SetIndex, gets a valid page. That also covers overshoot past the right end. Nearby fixes: the end-drag callback dereferences CircleManager before its null check, and the scripted-scroll starters dereference it with no null check at all. A press during a scripted scroll should be ignored so it doesn't fight the tween. The drag thresholds compare screen pixels with canvas units, so they should divide by myCanvas.scaleFactor.

The test sets the mode to 0, loads ChoosePack, and presses back after about 0.03s. It then asserts MainMenu is loaded and the mode is still 0.